HUD buttons can get stuck on. If a player presses a button such as steer-right and lets go somewhere off that button, the release is never delivered, so the truck keeps steering or accelerating. With mouse input, the release is sent to whatever lies under the pointer. With touch input, a finger lifted off the button, or a touch the system cancels, does nothing at all. A release should always end the control that same finger or mouse pressed, wherever it is lifted. The joystick should also let go when its touch is canceled.

Right now `touchEndFunctions` gets the result of a fresh raycast at release time. For the mouse, the code reuses `ray`. That ray is rebuilt from `Input.mousePosition` while the button is held, so it follows the pointer, and the release lands on whatever control is under the cursor. For touches, the end check sits inside the `Physics.Raycast` block and only runs on `TouchPhase.Ended`. So a finger lifted over empty space never releases its control, and `TouchPhase.Canceled` is ignored completely. The cause is the same in both paths: the release is tied to where input ends, not to what input began.

My plan is to record the hit from each press, keyed by source. I use `touch.fingerId` for fingers and -1 for the mouse, stored in a dictionary. On release I look up that entry, remove it, and pass the saved hit to `touchEndFunctions`. I could instead try to re-raycast toward the original button, but there is no clean target for that. Keying by finger also keeps multitouch correct: lifting one finger ends only its own control. The touch-end check moves outside the raycast, so it runs even when nothing is hit. The guard is `TryGetValue` plus `Remove`, so a release with no recorded press is ignored and each end fires only once.

The joystick has the same gap, so its end check should also accept `Canceled`. Tests should cover several cases: a mouse release over a different control (`levelStrip`) still returns steer to zero; a touch ended off the button resets steer; a canceled touch on `fwd_btn` resets the accelerator; and a canceled touch resets the joystick position.